When an employee card that was previously emptied, greyed or locked is given an employee again, its energy bar and energy icon can stay hidden. The card looks incomplete, even though the employee has energy that should be displayed. Rebinding a card should fully restore the energy display.

SetEmployee binds the employee, calls ChangeCharacter, and then clears pGrey and pLock. That is all it resets. Other paths that empty or lock a slot probably hide the energy widgets: pEnergyBar, pEnergyIcon, pEnergyFront and pEnergyBack. I should confirm that in those paths. Because SetEmployee never turns these widgets back on, a slot that is reused keeps whatever hidden state it had before.

The fix belongs in SetEmployee, next to the grey and lock resets, where all four energy objects get re-enabled. That is simpler than having every code path that hides them undo its own work, and it matches how the method already treats grey and lock. The doc comment should also say that emptied slots are restored. SetEmployee is virtual, so any overrides still need a look to make sure they call the base or apply the same reset. For the test, I call SetLockedEmployee on "Fire Card" and then SetEmployee with Ben. The test should assert that Lock is hidden and that EnergyBar and EnergyIcon are shown.